The conversion helpers in this class, covering RPM and VACTUAL, subdivision, acceleration and its inverse, each store their result in a throwaway local such as `v`, `subInt` or `res2` and then return that variable on the next line. It is noise that makes short math harder to scan. Tidy the methods so each returns its expression directly, with no change in behaviour.

Each method computes a value, assigns it to a local, and returns the local on the next line. That holds for the two rounding conversions (`(int)Math.Round(res)`), `GetSUBDIVISION` (`1 << (8 - val)`), and the two methods built on `GetVACTUAL(maxInt) - GetVACTUAL(minInt)` divided by `accTime` or `acceleration`. The locals carry no extra meaning, and nothing reads them between the assignment and the return. I return the expressions directly. I keep `res` in the rounding methods because splitting the float formula from the rounding still reads well. I also don't merge the two acceleration methods into a shared helper. That would be a bigger refactor than this tidy-up needs.

Behaviour has to stay exactly the same, so I leave every operator, constant and cast alone. That includes the known quirks the comments describe: a round trip between the two rounding conversions can drift, an unparsable subdivision gives 256, integer division truncates, and a zero divisor throws DivideByZeroException. The existing comments stay next to the return statements they describe. Callers keep the same signatures. To guard against mistakes, a test should check that outputs match for a few sample inputs, such as a subdivision of "0" and one that doesn't parse, and that a zero divisor still throws.